The memorialized document type values used here no longer line up with the enum they come from. That enum's members are now in upper snake case (customer copy, change report, contents age). As a result the current PascalCase references to customer copy, changes report and contents age reports do not build. This code has to refer to the renamed members so that memorializing customer copies and reports keeps working. The document ID templates and the report-name matching must not change.

This code picks a document ID template and a MemorializedTypeEnum value from the report name. An ordinal, case-sensitive match on "CHANGE" selects the changes report. A match on "CONTENTS_AGE" selects the contents age report. Anything else, including null, falls back to the customer copy. A second method compares against the last added customer copy and adds one only if it differs, passing the customer copy type twice. All of this refers to MemorializedTypeEnum.CustomerCopy, ChangesReport and ContentsAgeReport. The enum now uses CUSTOMER_COPY, CHANGE_REPORT and CONTENTS_AGE, so those references have to follow. The renamed members are not a one-to-one case change: ChangesReport maps to CHANGE_REPORT and ContentsAgeReport maps to CONTENTS_AGE, so I map each by meaning, not by mechanical conversion.

I swap only the enum identifiers. I leave the template strings such as "Changes Report {0}.{1}" and the report-name literals as they are, so stored document IDs stay the same. I also don't add aliases on the enum to keep the old names. Other callers of MemorializedTypeEnum elsewhere in the project probably need the same update, and I still need to look for them. If the enum's underlying numeric values changed along with the names, persisted types would be affected, so that needs checking too. A test should pin down that "CHANGE", "CONTENTS_AGE" and an unknown or null name each produce the expected type and template.